The "Rimesse" menu entry in the main window opens its own remittances form (frmRimesse), separate from the payments form that the "Incassi" entry opens. Remittances should be handled in the same payments window, so that users manage incoming payments and remittances in one place. The entry stays in the menu and should open the same window that "Incassi" does.

Today RimesseToolStripMenuItem_Click in frmMain creates a new frmRimesse, sets its MdiParent to the main form and shows it. IncassiToolStripMenuItem opens frmIncassi. I want the Rimesse entry to open frmIncassi instead. The narrowest way is to change only the type that the click handler instantiates and keep the MdiParent and Show calls as they are. I am not removing the menu item or merging the two handlers, because users still look for the Rimesse entry. Whether frmIncassi needs a mode or a filter to show remittances, and whether frmRimesse is still used anywhere else before I retire it, are things I still have to check.

MenuTests holds a table of "MenuItem=FormName" pairs that maps each menu item to the form it is expected to open. The entry RimesseToolStripMenuItem=frmRimesse has to become frmIncassi, or the test will fail against the new handler. After that, two menu items (Incassi and Rimesse) map to the same form. The table already allows this, since several listino items all map to frmImport. The test should pin down that clicking Rimesse brings up frmIncassi as an MDI child of the main window.